Three things about index fields and the index pane need to work properly and stay working. First, the type setup for a database lookup field should let the user choose whether the whole table is loaded or only the rows that match the keyed value ("Matching rows"). With matching rows, a code that has no row should be refused as not found. Second, pressing Tab in the index pane should keep the value just typed and move to the next field. Tabbing past an empty required field should store nothing and raise no dialog, and Tab from the last field should wrap to the first. Third, text typed in a focused box must stay with its own document. After a new document is created the box should be empty, and leaving it must not copy the old value into the new document.

The index setup tests already drive the ribbon through m_commands, create fields with NewField, and find a field's edit box in the index pane with Box. None of them covers how a database lookup field loads its rows, or how keys typed into the pane behave. Those are the behaviours I want to fix, so each one needs a test that reaches the UI the way a user does rather than calling Jobs directly.

For the lookup, I build an ODBC DataSourceObject in the test. It points at the DSN that DatabaseFactAttribute exposes, uses a customers table keyed on code, and is assigned to the current field. Then I open IndexSetupTypeSetup and answer the dialog: pick "Matching rows" in the combo box and press OK. After that, LoadType should be LoadTableType.MatchingRows, and setting a value with no row, C999, should throw EclipseCommonException with DbLookupSetting_NoMatchingRow. That code path touches a real database, so it uses DatabaseFact rather than Fact, which probably skips the test where no DSN is set up. I find the combo by its item text, not by control name, because the dialog's layout is not something I want the test to depend on. The dialog probably needs this choice added or wired to LoadType, and that still needs a look.

To press keys, I am adding a small Press helper. It builds a WM_KEYDOWN message (0x100) for the control's handle, passes it through PreProcessControlMessage, and then calls RibbonCommandTests.Settle. This is the route a Tab or Return takes through the message loop before the control sees it, so dialog-key handling in the pane runs as it would for real. SendKeys would depend on which window the desktop has focused, which is fragile in a test run.

The Tab test uses two single-line fields, with the second one required. I call Form.ShowKFIViewer first, because another test may have left keying from the image off and the pane would then be hidden. Tab from Invoice must store "5101" and move focus to Date. Tab from an empty required Date must move focus back to Invoice and open no dialog. I check that by comparing m_window.Dialogs.Count with its value before the key press. An empty required field therefore stays empty without a warning on Tab, and the wrap runs from the last field to the first. The pane's key handling probably needs changes to commit the value on Tab and to move focus in this order.

The third test covers stale text. I type C999 into Code, press Return, and click NewDocument. The Code box must then show an empty string. Moving focus to City must leave the new document's Code value null. The risk is that a leave or validating handler commits whatever the box held before the document changed, and so writes it into the wrong document. Whatever fills the pane for a new document has to reset the boxes, or drop pending edits, before any focus change runs. That likely lives in the pane or document-switch code, which I still need to look at.

The new usings cover the exception type and the lookup test attribute. Each test calls Settle after focus changes, because focus and layout updates are queued on the message loop. Without that, Focused would be checked too early.